The test that follows the "Clear the event quest" mission's jump from the area screen to the event location's quest list does the whole route inline and then goes on to start the quest. Other tests need to reach that same event location's quest list and then do something else there. Without a shared route they would have to copy the fiddly navigation steps. The walk to the event location should be usable from other tests, and the current test should behave exactly as before.

Today TheEventMissionsJumpOpensTheEventLocationsQuest opens the area, clicks "Button Achievement", finds the UI_TownMissionListItem titled "Clear the event quest", follows its jump, and waits until the location's iTween is gone before tapping "Button BG". After that it calls QuestTests.StartListedQuest, checks that an ajax/quest/generate request carries "qid":8, and checks that the single Monster has 250 Hp. Only the first half is navigation. The rest is specific to this test. I want to split the test at the tap on the location. The navigation becomes an internal static helper, so tests in other classes can call it too. QuestTests already shares its quest helpers the same way.

Because the helper is static, it cannot reach the test's instance fields. So I pass the GameServerProcess in as a parameter. I still need to check whether the navigation steps actually use it. The assertions about the generate request, the monster's Hp and the empty errors buffer stay in the test, since they belong to this test's claim and not to the route. The test body then just opens the location and runs those checks, so its behaviour stays the same. A caller of the helper should end up with the event location's quest list open and nothing started. The existing test, which now calls the helper, pins that down.